Claim submission in the claims service still converts the extra claim details (the attached documents and similar) into a retail-specific request shape for every flow: the medical doctor claim, the OSHC "other" claim, and the flows that post a retail claim with receipts. The claim APIs probably now expect these details as generic file parts, so the retail-shaped conversion no longer fits and non-retail flows are tied to a retail type. Every submission path should hand the APIs the additional details in the form they now accept, with attachments still reaching the server.

Right now each branch of the flow-type switch that submits a claim passes the same `AdditionalClaimDetailsDto` through `ToRetailClaimRequestAdditionalDetails()` before calling the API client. That covers the branch casting to `MedicalDoctorClaimRequest`, the `ClaimFlowType.OshcOther` branch calling `oshcApi.Value.PostOshcClaimAsync`, the two branches casting to `RetailClaimRequestWithReceipts`, and one more that passes a prepared request. The need is that the client methods probably now take the extra details as file parts rather than a retail details object, and reusing a retail-named conversion for medical and OSHC claims was misleading anyway.

I will switch all five call sites to a single conversion that produces file parts from the DTO. A per-flow conversion would be the other option the code suggests, since each branch already casts its own request type, but the details object is the same DTO in every branch and the attachments are flow-independent, so one shared conversion keeps the branches uniform. I leave membership id, suffix, request and cancellation token handling untouched; only the argument carrying additional details changes. Alongside this, related claim code is being updated to renamed types such as `CoveredPerson` and `GenericQuestionSection`, and some delimiter helpers become extension methods; those are separate files, but everything has to compile together, so I still need to check that each client method's parameter type matches what the new conversion returns.

Edge cases: a claim with no additional details, or a DTO with no files, should produce an empty collection rather than throw, and I still need to look at how the conversion treats a null DTO since the old one was called the same way. A test should pin down, for each flow type, that the client receives file parts matching the DTO's attachments, that ordering and count are preserved, and that a claim without attachments still submits successfully.